In the enemy spawn placement loop of SpawnArea, the candidate spawn point is held in a local variable called newXPos. It is really a full position with x, y and zDepth, so the name misleads anyone reading the spacing check or the pool spawn calls. Give it a name that says what it holds. Spawning behaviour must not change.

Inside the retry loop, the code picks a random x, and a y between transform.position.y and areaTop.position.y. It builds a Vector3 from x, y and zDepth and stores it in newXPos. That vector is used four times. It is compared by sqrMagnitude against each entry in enemyTransformList to keep spawns apart. If the spot is good, it is added to that list. It is then passed as the spawn position either to the replacement pool (when i equals replacementNum and both replaceOne and replaceOneSpawnAtRandom are set) or to the regular pool with a randomly chosen prefab. The name suggests only the x coordinate, which is wrong and easy to misread next to the separate x and y floats.

I'll rename it to newPosition everywhere it appears. I'm not pulling the point out into a helper or restructuring the loop, because I want a pure rename with no behaviour change. The variable is local to this loop body, so nothing outside this block refers to it and no other file needs touching. The only risk is missing a use, which would stop the compile, so the compiler is the check. There is no new behaviour for a test to pin down. At most, an existing spawn test should give the same results as before.